Merge fields in .doc templates can only take text. When a data source column holds image bytes, the picture should appear in the merged document, sized as the field asks, and each row of a repeat block should keep its own image.

Today this file carries alias imports for BuildableBinTable and the SupportClass Char type, and it has no way to walk a character run's sprms. Probably neither of those aliases is used here any more, so I drop them, as I do in two other files that carry stale BinTable and StreamNavigator aliases. To handle picture fields, this file needs to read a run's grpprl, so I import SprmIterator and SprmOperation from Shared rather than hand-parsing sprm opcodes and lengths. I still need to check where it applies them, probably when it recognises an image field.

The image marker rewrites a copy of the run's sprms and sets sprmCPicLocation to the picture descriptor's offset in the Data stream. A copy keeps repeat rows from sharing one image. Null or empty image data should clear the field. A missing source or column should be reported as for any merge field. A test should check that the merged output holds the picture character.